The interface that certificate and token configuration views use to talk to their host window has a misspelled name: ICertificateAccasability, with the method HandleAccasability. The typo spreads into every view that casts the window and into DefaultValuesWindow, which implements it. That makes the code harder to search and read and invites more misspellings. The interface and its method should be spelled correctly as "Accessibility" everywhere, with no change in behaviour.

This file aliases the interface with a using directive and uses it twice. The IsSaved setter casts the hosting window and calls HandleAccasability(value). GetSelectedServer casts the window and calls GetSelectedServer. The interface is internal and declares only these two members. It is implemented by DefaultValuesWindow, which also calls HandleAccasability itself when the auth type changes, and it is cast to in the token view's TestToken. Because the interface is internal, a straight rename across the project covers every use, so I see no need for an obsolete alias or a forwarding member. I'm renaming the interface file too so the file name matches the type.

In this file I only change the alias, the two casts and the comment that names the interface. The setter keeps its "?." guard. GetSelectedServer keeps its unguarded cast, and its comment still says it throws when the host window does not implement the interface. Adding a null check would be a separate change. Leftover references in other files will show up as compile errors, but XAML, reflection or string lookups would not, so I want to search the solution for "Accasability" afterwards. There is no new behaviour to test. A build, and a check that the Save button still turns on once a certificate is saved, are enough.